There is no test for refunding a sales order's deposit to a gift card when DataCap handles prepaid cards. An order has a cash deposit taken earlier. When the cashier removes that deposit on the Classic tender screen and chooses GIFT CARD as the refund, a new card should be issued on the device for the deposit amount. The refund tender should be saved with that card. This path touches the device, the tender records and the card charge, and nothing guards it today. Add an end-to-end test for it, next to the existing gift-card issue, reload and balance test.

The existing test AGiftCardIsIssuedReloadedAndItsBalanceAsked does two jobs inside one try/finally. It saves the workstation's DataCap prepaid settings and points the processor at a CardTerminal running in this process. It then drives the sales screen through issue, reload and balance, and queries the terminal for the balance with an inline PrePaid/Balance TStream. After that it restores the static fields and stops the terminal. The new deposit-refund scenario needs exactly the same device setup and teardown. Copying that block would leave two places that must stay in step with the reflection-based static resets.

So I'll lift the setup and teardown into a private helper, WithPrepaidDevice, which takes an Action<CardTerminal> and calls it where the sales-screen steps sit today. The balance query becomes a small Balance(terminal) helper, since both tests need it. The original test keeps its assertions unchanged: the three tiles each return "Approved", and the balance is "35.00". The Send to Sales, the screen lookup and the assertions all move inside the lambda. I prefer a delegate over an xunit fixture because only these tests need the device. The teardown also has to run in the same finally around the work, which a lambda gives directly.

The new test logs in and builds a Held transaction through Transaction.Create. It sets a customer and a 54.35 total, and adds a 17.00 CASH receipt tender stamped five minutes back, so it counts as a deposit taken earlier. Then it saves. The refund path asks yes/no questions through XtraMessageBox. I hook Showing to answer Yes, and unhook it in a finally so other tests aren't affected.

The UI flow is nested modal forms, so I queue answers with TestSession.Answer before opening the TenderForm. In the tender form I focus row 0 of gvPayments and invoke the private btnRemoveSelected_Click. That should open RefundDepositForm, where I click "GIFT CARD". That leads to a DataCapPrompt where I click "Swipe", then an EpsResponseForm that I close. The handlers are registered outer first, but each inner one must be queued before the click that triggers its form. That is why the refund answer registers the prompt and response answers before clicking. After the dialog closes, still inside the device scope, the terminal's balance should read "17.00". That shows a card was issued for the deposit.

The database needs checking too, and it must not be answered from cache. I reconnect through TestSession.Reconnect and query ReceiptTender by TransactionId with DataSourceOnly, ordered by Id. I expect two rows: the CASH 17 tender and a GIFT CARD −17 tender, both flagged IsRefunded. The refund tender's ReceiptCharge should carry masked card number "1111", probably the last four digits of the test card the terminal hands out. That pins that the refund keeps the card. Comparing tuples in one assertion gives a readable failure message.

This needs new usings: GridView, RdbQuery, POS2_5.Common for TenderCreation, and POS2_5.Returns for RefundDepositForm. No production code changes, though I should confirm the exact button captions and handler names against the forms when running the test.